On Android, the editor renderer is registered for every Editor in the app. As a result, all editors lose their underline and get black hint text, even where the default look is wanted. The styling should apply only to editors that opt into it, so other editors keep their normal platform appearance.

Right now the assembly-level ExportRenderer registers CustomEntryTextDroid against the base Editor type. Every Editor in the Forms app is therefore rendered through it and gets the stripped underline and black hint. The label renderer has the same blanket problem: HyperlinkLabelRenderer is exported for every Label. I could add a flag or property check inside the renderer to skip some editors. Registering against a dedicated subclass is cleaner, though. It is the standard Forms opt-in pattern, and it keeps the renderer free of conditionals. So I point the export at CustomEditorText from ObreRel.UiCustom, add that using, and update the summary to match. I do the same for the label with HyperlinkLabel.

The catch is that the shared XAML pages that relied on the global styling probably need switching to the new control types. Otherwise they quietly revert to the default look. I still need to check where Editor and Label are used on those pages. A check should confirm two things: a plain Editor keeps its platform underline, and a CustomEditorText still loses it and shows the black hint.